In the DataAccess.ViewService methods that check whether a data access source exists, the local variable that holds the result is named as if it were a stream result. That misleads anyone reading the code. Name it for what it holds, with behaviour unchanged.

Three near-identical methods each call client.CheckDataAccessSourceAsync(assets), store the answer in a local called streamResult and return it. Two of them declare it as bool and one uses var. The value is a yes/no on whether the source exists, not anything to do with a stream. The name was probably copied from a streaming method nearby, and it suggests the wrong type and meaning. Renaming it to sourceExists in all three places makes each method read as what it does. I could instead return the awaited call directly and drop the local. I'm keeping the local so the edit stays a pure rename and the try/finally around the call doesn't change.

Since this is a rename of a method-local, nothing outside these methods depends on it. The var in the third method stays as it is, since changing it isn't needed here. Existing tests that check these methods return the client's result unchanged should still pass, and no new test is needed for a rename.